Comments in the model classes point to business-logic files by bare numbers, such as "BusinessLogic.317.cs". Those names no longer match the descriptive file names the project uses, so readers cannot find the code that the comments describe. The references should name the current files.

The summary on VatFilingAttachmentVatFilingFKs says its logic lives in BusinessLogic.317.cs. That numbered name probably no longer exists, because the business-logic files now carry descriptive names. Judging by the matching VatIn model comment, the right target is BusinessLogic.VacancyProcessing-VatIn.cs. The method body stays as it is. It still selects VatFilingAttachment rows where VatFilingFK matches EntryID, plus the optional sqlFilter. So the fix is only to the documentation text.

I am updating the reference in place rather than removing it, because the pointer is useful for finding the code. The same stale-number pattern appears in many files, such as "Columns BusinessLogic.NNN.cs reads on …", the App settings summary, and an #if REPEAT note. Each of those needs the same mapping to its descriptive name, and each file has to be checked rather than guessed. A useful check is to search the project afterwards for comments naming BusinessLogic followed by a bare number. Each renamed target should also be confirmed to exist. There is no behavior to test.